When the stock query behind GetStockSelectViews fails, for example because the database errors, the endpoint hands back null as if it were a normal result. A failure should show up as a server error, so callers never mistake a broken query for an ordinary empty response.

At present the query method behind the stock select views wraps its work in a try/catch, and any exception leads to returning null. A caller, and in the end the HTTP client, gets null with no sign that anything broke. That covers up real faults like a missing table or a bad connection. I want the exception to reach the caller. The simplest way is to rethrow with `throw;`, which keeps the stack trace. I could return an empty list instead, but that still hides the failure, and it would look the same as the valid case where nothing matches. Removing the try/catch altogether would have the same effect. Rethrowing keeps the structure close to what is there and lets the comment state the intent. I should still check whether other callers of this method depend on the null.

The test for the endpoint already seeds stock and checks the grouped view for M1: location L1, pallets "S1,S2", usable quantity 10. I'll add to it. After the successful call, it opens the SQLite file directly, drops Dt_StockInfoDetail, and calls GetStockSelectViews again. It then asserts a 500 status instead of a null body. That pins down that a query failure comes out as a server error. Probably the framework's default exception handling turns it into the 500. The check goes through _client directly, because the Get helper likely expects a successful JSON body.